When detection finds the unit but Talbetro has no record for it, the app should read the ECU and submit it to Talbetro once, as soon as the programmer is ready. If the supply voltage has not been read yet, it should wait briefly for that reading first. Today the checks that spot this case use status names that no longer match what the resolver and device service report, so the recovery never fires. The RC reset action also needs clear rules for when it is available, and a pending free-read settlement should be recognised from the resolution alone.

Several static predicates decide what happens after detection. `IsRecordlessRecovery` returns true when the resolution has no `Ecu` and its status is `Orphaned` or `Recoverable`. `ShouldSubmitLostRecord` adds a device-ready check on top of that. `ShouldWaitForSupplyReading` and the polling loop in `WaitForSupplyReadingAsync` both compare the unready reason against `SupplyNotRead`. As I understand it, the shared enums now call these states `LostRecord`, `Unverifiable` and `VoltageUnknown`. That explains the failure: the predicates match names that no longer line up with what gets reported, so nothing ever starts. I will switch all three places to the current names. The wait loop must change together with `ShouldWaitForSupplyReading`. If only one moved, we would either never wait or wait for a reason that never appears.

The predicates exist, but nothing currently strings them into one flow. I am adding an async method that takes `_detection.Resolution` once at the start and waits for the supply reading when `ShouldWaitForSupplyReading` says to. After the wait it checks the `_lostRecordSent` guard and `ShouldSubmitLostRecord` again. That second check matters: the device may still be unready once the wait's deadline passes, and in that case the method returns without doing anything. The read-and-submit runs inside `ExecuteReadWithProgressAsync` under the title "Read and Submit to Talbetro", so it gets the usual busy state and progress UI. It passes the programmer id, the resolution's `MelvarioBaseId`, and whether the status is `Unverifiable` into `SubmitLostRecordAsync`. The null-forgiving operator on `resolution` is justified because `ShouldSubmitLostRecord` already rejects null.

The flag `_lostRecordSent` is set only when the read reports success and a result came back. A failed or cancelled attempt therefore leaves the door open for a later attempt, while a successful one is never repeated. After a success I raise a change notification for `DetectionStateMessage` so the panel text refreshes, and I show the service's message in an info prompt. I keep this separate from the settle-free-read path. That path handles an earlier write left open, whereas this one handles a unit with no record at all.

The new `ShouldSettleFreeRead` returns true whenever the resolution carries an `AwaitingFreeReadSubmissionId`. It accepts an `isDealerOrAdmin` argument, but the result does not depend on it. I should check what callers expect from that parameter before relying on it. `CanPerformRcReset` follows the style of the neighbouring `Can*` predicates. It requires sign-in, not busy, and a ready or simulated device, and it also requires that the detected ECU has an `Scc`. It does not require the admin role, unlike `CanDirectWrite`.

Still to check elsewhere: where `MaybeRecoverLostRecordAsync` is called after detection, and that the RC reset command is wired to the new predicate and gets re-evaluated when detection changes. The `SupplyReadingWait` and `SupplyReadingPoll` values stay as they are.

Tests should pin down the following. `IsRecordlessRecovery` is true for `LostRecord` and `Unverifiable` when `Ecu` is null, false when an `Ecu` is present, and false for other statuses. `ShouldSubmitLostRecord` is false whenever the device is not ready. `ShouldWaitForSupplyReading` is true only when the device is not ready, the resolution is recordless, and the reason is `VoltageUnknown`. `ShouldSettleFreeRead` follows the presence of the submission id, including when the resolution itself is null.